The noise test classes (SMAN2, NoiseProfile, W-R Recovery) are tied to an iPopTest interface, and waveform capture and run-sequence generation go through the thread-safe "TSafe" variants of the Quasi97 popcorn and synth-board calls. We want these tests to stop depending on that interface. The shared SMAN helper routines should accept any test object and use the standard CaptureWaveformNew and GenerateRunSeqNew calls. Test behaviour and results should stay as they are while this coupling to the interface goes away.

Right now DoRunSMANTest, DoRunSMANTestSTW and DoRunSMANTestHDW each take their test ByRef as iPopTest. The STW path captures through Popcrn.CaptureWaveformNewTSafe(xvals, yvals, Events, ExactSize, 3, test). Since clsSMAN2, clsNoiseProfile and clsWRRecovery are dropping Implements iPopTest, a parameter typed iPopTest would no longer accept them, and the TSafe call is presumably written against that interface. So I am retyping the test parameter to Object in all three helpers and calling CaptureWaveformNew with the same arguments.

I could have kept a narrower type, such as clsQSTTestNET, which all three classes inherit. But the non-TSafe capture is what the classes themselves now call, passing Me, and that suggests it takes a loosely typed test. Object keeps the module consistent with that, and with Option Strict Off any member access on test still binds at run time. The properties the interface used to name (Gain, ReadDuration, WriteDuration, DelayDuration, AmpQualify, NoWrite and others) stay public on the classes under the same names, so late binding should still find them. One exception needs a check: Gain is Single on clsSMAN2 but Short on clsNoiseProfile. Under late binding that mismatch only turns up at run time, so any helper that reads test.Gain should be checked.

In the other files, the TSafe calls become CaptureWaveformNew and GenerateRunSeqNew. The Imports Quasi97.modMain line is dropped from clsNoiseProfile, and Application.DoEvents is fully qualified in clsSMAN2. It still needs a look whether callers elsewhere pass these helpers something declared as iPopTest, and whether the non-TSafe calls reach the same properties the TSafe ones did. A test should run an SMAN through both the STW and the HDW paths and confirm that AvgAmp, rms, max and Cycles are filled as before, with no late-binding errors.